Several names in the server-access code are placeholders that tell a reader nothing. In the exception-to-message routine, the cast web exception is called exx and the padded status string preMsgX. The file-streaming variant of the request helper is called ServerAction2, so its only visible difference from ServerAction is a digit. These names should describe what each thing holds or does, so the code is easier to read and maintain. Behaviour must stay exactly the same: the same error message prefixes and the same upload results.

The error-message routine checks whether the exception is a WebException and casts it to a local named exx. If Status is ProtocolError, it builds the message from the numeric HTTP status code of the HttpWebResponse. Otherwise it formats the WebExceptionStatus value with "{0:D2}" into preMsgX and adds MyStatus.ERRPRE_WEBEXCEPTION in front. Neither name says what it holds. I'll rename them webEx and statusDigits. The formatting, the cast and the ComposeMessage calls stay untouched, so the prefixes (for example 407, or ERRPRE_WEBEXCEPTION followed by 01) come out the same.

ServerAction2 does the same job as ServerAction, but it streams the body from filepath in 1 KB pieces. ServerFileAction states that difference in the name, so the doc comment no longer has to carry it alone. It is private, so callers can only be inside this class. The one I know of is PutFileToServer, which simply forwards its arguments. I'll still search the class for any other call before renaming. I'm not changing the signature, including the out parameters, so nothing else is affected. I'm not introducing a shared helper or merging it into ServerAction either. That would change behaviour, and this change is only about naming.

These are pure renames of locals and one private method, so the build is the main check. A test should still pin down the message composition: a ProtocolError response yields its numeric code as the prefix, and any other status yields ERRPRE_WEBEXCEPTION plus the two-digit status. A file upload through PutFileToServer should return the same responseText and message as before.